When an anion such as O is written without a charge, the cation sites have no bond with a known oxidation state, yet each still reports a bond valence sum of 0 and a large negative deviation. That false zero then feeds into the global instability index. The uncharged site's own note also picks up bond valence parameter messages that do not apply to it. A site whose sum has no bond in it should show no sum, and the global instability index should not count it. A site with no oxidation state should carry only the note asking for one.

For each site i, the loop over its bonds skips neighbours with no oxidation state and skips pairs with the same sign, using `ox[i] * ox[j] > 0`. The sum is then kept whenever `ox[i] != 0`, `d.Length > 0` and `made` all hold. The trouble is that `d.Length > 0` only says there are neighbours within the bond distances. It does not say any of them entered the sum. In a spinel with an uncharged O1, every cation neighbour is skipped, so `sum` stays 0 and becomes the BondValenceSum. Deviation is then minus the charge, and the global instability index probably takes that in.

I will count the bonds actually added and require that count to be above zero, so a sum built from nothing becomes NaN. Its Deviation follows as NaN too. I keep the "No neighbour within the bond distances" note keyed to `d.Length`, because that message is about distances and stays true.

The second issue is in the sign test. When ox[i] is 0, the product is 0 and passes `> 0`. The loop then looks up parameters at charge 0 and can add "No bond valence parameters" notes to a site that has no charge at all. Changing the test to `>= 0` skips those pairs too, and the site keeps only the "No oxidation state" note inserted at the front.

A test should run the spinel with O written without a charge and check three things. Every SiteValences sum should be NaN. GlobalInstabilityIndex should be NaN, which also needs a check that the index code handles all-NaN sums that way. O1's Note should equal exactly the oxidation-state message.